Two of the resource-dictionary template builder classes for HotReloadStatusView, RDSC6 and RDSC7, still carry the old `b8dabfb…` hash prefix. Every sibling class and caller uses the `96b010…` prefix, so the names are inconsistent and callers referring to the current names don't compile. All should share one prefix.

Right now RDSC6 and RDSC7 are declared as _HotReloadStatusView_b8dabfb227914d174e22c7d25facc7b7_…, while RDSC3 through RDSC5 and RDSC8/RDSC9 use the 96b010789b9c5159aeaa9294ad91e2ea prefix. The dictionary setup registers "OperationTemplate" with RDSC6 and still points at the old name. The tests and the console sample build RDSC6/RDSC7 next to RDSC8 by the mixed names. I don't know what the hash prefix means, but the mismatch is clearly the fault. I'll rename both classes to the 96b010 prefix rather than adding aliases, since a second set of names would only spread the inconsistency.

The Build bodies stay untouched. Only the class identifiers change. All references have to move together: the OperationTemplate registration, the StatusViewTests history-entry and toast tests, and the console sample. I'll also grep for any remaining b8dabfb references, probably in other generated parts. The existing tests already cover this: they should build RDSC6 into a Grid and RDSC7 into a StackPanel under the new names, and the bindings should stay the same.